Page validation for menu input items has two faults. When an item's field carries its own validation function, that function's result is returned straight away for the whole page, so every item after it goes unchecked even when it holds bad input. Date fields also replace ':' with '-' before parsing, which breaks time parts such as "14:30", so valid date-time text is rejected or parsed wrongly. Validation should check every item on the page, and date-time text with colons should validate and convert correctly.

Right now, in the validation loop over items of type 菜单录入项, I fetch the 录入Attribute for the field. When 验证函数 is set, the method returns its result directly. A passing custom validator therefore ends validation for the whole page as a success, and later items, including their type checks, never run. The fix is to return false only when the validator fails and otherwise continue to the next item. Continuing still skips the type checks for this item, which is intended because the custom validator owns that field. I update the comment to say so. I don't want to fall through to the type checks after a passing validator, because that would change how fields that rely on custom validation behave.

The DateTime branch rewrites 年 and 月 to '-', drops 日, and also turns ':' into '-'. That last step mangles the time part, so text like "2024年1月2日 14:30" becomes "2024-1-2 14-30" and probably fails TryParse or gets misread. I drop the colon replacement. The comment says PageToObj must use the same rewrite so that text which passed validation also parses there, so I change the TryParse call in PageToObj the same way. If the two drifted apart, a value could validate and then quietly convert to DateTime.MinValue.

Tests should cover a page where the first item has a passing custom validator and a later item is invalid: the page must now fail. They should also cover a failing custom validator, which must still fail the page. Date-time text with hours and minutes in colon form should validate and end up in the object with the right time.